The Connect and Disconnect commands are enabled the wrong way round. Connect is only available once a session is already logged in, and Disconnect is only available when none is. The user should be able to connect while logged out and disconnect while logged in.

Right now CanConnect returns Model.Instance.IsLogged and CanDisconnect returns its negation. So the Connect command is enabled exactly when a session already exists, and Disconnect is enabled when there is nothing to disconnect. The doc comments state the same backwards rule, so the inversion looks deliberate in wording but wrong in intent. The fix is to swap the two predicates: CanConnect becomes !IsLogged and CanDisconnect becomes IsLogged. The comments get corrected to match, and they keep describing Disconnect as the inverse of CanConnect.

I'm keeping the two predicates as exact complements rather than adding another state such as IsRunning. The bug is purely the polarity, and the comment notes that the connect handler itself does nothing. Whether the UI re-queries CanExecute when IsLogged changes still needs a look. A test should set IsLogged false and true in turn and assert that exactly one of the two commands is executable, and that it is the correct one.